The license property page shows the wrong license type for purchased keys. The licensing enum now names that key type differently, so the enterprise and server sections no longer show the "Full" license type and its info text for those keys. Both sections should again show the full-license label and description for a purchased key, while evaluation keys keep showing their expiry date.

Right now the page casts licenseKeyType to Lic_LicenseKeyType and compares it against Lic_LT_Full in two places. One sets lblLicenseType_Ent and lblExipryDate_Ent, and the other sets lblLicenseType_Server and lblExpiryDate_Server. The licensing enum is changing so that the purchased, non-evaluation key type is Lic_LT_Standard. Whether Lic_LT_Full goes away or keeps a different meaning still needs a look in the enum's definition. Either way, comparing against Lic_LT_Full is now wrong for these keys. I'll switch both comparisons to Lic_LT_Standard. I'll keep the resource strings tag_ahi_License_Full and tag_About_FullLicenInfo as they are, so what users see does not change. I could leave the old member in the enum as an alias, but that would hide the change and leave two names for one thing. Following the enum directly is clearer.

The evaluation branches stay as they are. I should also search the rest of the console for other uses of Lic_LT_Full, since any that remain would either fail to compile or quietly stop matching. A test should check that a standard key shows the full-license type and info text in both the enterprise and server sections, and that an evaluation key still shows its expiry date.